The computer job test suite has no coverage of the disk cleaner app, the one that sits at app slot 6. Nothing checks that a clean removes the disk's junk, takes a tenth of a second per Gb, and reports how much it freed. Nothing checks that rolling its window up mid-clean stops the job with the right notice and leaves the junk in place. I want a test that pins down both paths so that regressions in the cleaner's timing, its report text or its cancel-on-hide behaviour get caught.

The suite already drives other apps through small builders that attach an app to an Os at a given index and create the UI children the app's fields expect, using PhoneScene.N path strings. The cleaner needs its own builder of the same kind. Judging by its serialized UI, it needs an end-text report, a clean button, a progress bar with a bar child, and a cancel button with text. I'll build it as app 6 under the window's first child, the same way the other builders do. That keeps the test exercising the real app through real clicks instead of calling its methods directly.

The test puts 25 Gb of junk on disk 0, opens the app and clicks clean. After one second it rolls the window up through borders/rollup. After a further 0.3 s, the Os notice should equal sentence 274 and the junk should still be 25. Rolling up is my reading of "hiding mid-clean", and whether that actually cancels the job in the app still needs checking.

Next I reopen the app and clean again. At 25 Gb and 0.1 s per Gb the job takes 2.5 s. So I assert the junk is still 25 after 2.4 s, then that after another 0.2 s the end text reads sentence 276 plus " 25 Gb" and the junk is 0. Splitting the wait around the 2.5 s mark pins the timing from both sides without being fragile about frame steps. The expected strings come from Language.ReadSentence and are not hardcoded, so a wording change doesn't break the test. AssertNoErrors at the end catches any logged exceptions, such as a missing UI reference in the builder.